The event summary screens for tag changes, removals, matings and probably other event types each carry their own copy of the same editing logic. That includes the dirty check against an unsent or holding pen original, saving an edit, cancelling, deleting, the discard-changes dialog and the analytics for finishing and editing. The copies have already started to drift; the mating summary detects a holding pen edit differently from the others, for example. I want that shared behaviour defined once so every summary acts the same, and a fix or change to editing has to be made in one place only.

Today TagEventSummaryViewModel derives straight from AnimalEventStepBaseViewModel<TagEvent>. On top of that it declares a great deal of its own. IsEventDirty is a property with a private setter. IsEventFromHerdAudit and IsEventFromLookup are read from _settings.PreviousSection. CheckIfUnsentEventIsDirty calls a private IsUnsentEventDirty. For a holding pen edit, that method rebuilds the original from _session.CurrentEditHoldingPenEvent and compares the event date ticks, DataRaw and the sequence of associated animal keys. Otherwise it asks _dataContext.AnimalEvents.IsUnsentEventDirty. The class also has UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit and CancelEditConfirmationDialog. The removal and mating summaries contain nearly the same block, differing in the event type and the analytics category strings.

That duplication is the problem. The copies already disagree. The mating summary decides it is editing a holding pen event by checking CurrentEditHoldingPenEvent for null, while tag and removal use IsEditingHoldingPen. The mating summary also records an animal count inside UpdateUnsentEvent. The finish analytics is a three-way branch repeated in every CompleteEvent: herd audit, then lookup while an add-event is in progress, then the plain category. Each copy hardcodes its own category.

I am adding an abstract generic AnimalEventSummaryBaseViewModel<T> that sits between AnimalEventStepBaseViewModel<T> and the concrete summaries. It holds the dirty check, the unsent and holding pen save paths, cancel and delete, the discard dialog, and TrackFinish, TrackAnimalCount and summary-edit tracking. Each summary then only supplies an abstract Category and HoldingPenEditAction. For tag these are EventCategory.Tag and "Tag edit". Those two values are exactly what varies in the tag copy, so the analytics events recorded from tag stay the same. I also considered a helper service that the view models call into. I prefer the base class because the summaries already share the step base generic, and the views bind to these public methods by name, so keeping them as inherited members avoids touching the views.

Some summaries work on a batch of events rather than one, and treatment summaries (health, dry off) keep the batch after saving so the user can add another treatment. The base therefore carries an IsBatchSummary flag that defaults to false, plus a protected _events list. Single-event summaries like tag keep the default. Where a summary genuinely differs, it overrides. Mating overrides UpdateUnsentEvent so it keeps its animal-count tracking, and that is why the base methods are virtual. The tag delete confirmation dialog keeps its own wording and stays in the tag class. CompleteEvent stays tag-specific as well, with its isAddingAnother handling and AddAssociatedCows. Only its analytics branch becomes a call to TrackFinish.

The edge cases need care. IsEventDirty has to keep its sticky rule: once dirty, it stays dirty outside holding pen editing, and for a holding pen edit it is recomputed each time. UpdateHoldingPenEvent must still return early when nothing changed. It still has to mark the edited event ReadyForUpload and rebuild CurrentHoldingPenDetailBatch with WasEditedOnDetailPage set. Mating's null check should probably become IsEditingHoldingPen, but I still need to check whether the two can ever differ. Any views or pages that reference these members by name need a look. So does every other summary that gets moved onto the base.

Tests should pin down several things. The dirty check should return true for a holding pen edit only when the date, data or animals differ, and it should stay true once set for unsent edits. The finish analytics should go to herd audit, lookup or the tag category under the same conditions as before, with the same action strings. Summary-edit tracking should use "Tag edit" under the holding pen category when editing a holding pen event. Cancel and delete should clear Event and reset IsEditingUnsent.